In the UBL access-point settings, the local holding the number of other active access points with the receive permission is named `duplicatePristupnaTocka`. That reads like an entity, not a number. It should be named so that it clearly reads as a count. The duplicate check must behave exactly as before.

The save path in this user control guards a rule: only one active access point may hold OvlastenjeZaPrimanjeUblDokumenata. It does this by querying EraPristupnaTockaOvlasti for rows whose EraPristupnaTocka is active, that hold the receive permission, and whose EraPristupnaTocka_Id is not selPristupnaTocka.Id. It then calls Count(). The result is stored in `duplicatePristupnaTocka` and compared with `> 0` before the error message box is shown. The name suggests an access-point object, so the comparison reads oddly.

I am renaming the local to `duplicatePristupnaTockaCount`. The query, the `> 0` condition and the message text all stay the same. The same pattern exists in ucEposlovanjeSettings, where `otherPristupnaTockaOvlasti` becomes `otherPristupnaTockaOvlastiCount`, so both places read alike. This is a rename only, so no new test is needed. Existing behaviour should still hold: saving a second active receiving access point shows the error, and re-saving the current one does not.